Repeating an identical flight search reuses the earlier search's saved files, but it brings over everything in that folder, not only the supplier requests and answers. A repeated search, such as a filtered one-way query, should return exactly the same offers as the first.

Today CopyXmlToNewUserHit creates the new user-hit folder and copies every file from the old one, skipping only targets that already exist. The reuse is meant to skip asking suppliers again, and the supplier exchanges are the files prefixed 01_. Anything else in the old folder was probably produced by the earlier search's own processing, such as site config or derived results. Once copied, it either blocks the new search from writing its own version, because existing targets are skipped, or gets read as stale input. Restricting the copy with the "01_*" pattern to Directory.GetFiles keeps the supplier data and leaves the rest to be rebuilt. A growing exclusion list would break whenever a new file type appears.

The doc comment should say what is copied. Alongside this, the search entry points probably need to record the user hit right after createUserHitFolder. The jetCost click's jType for one-way searches should be "O", not "R". Tests should pin down that a repeated filtered search returns identical offers, and that a one-way jetCost search is recorded with jType 'O'.